Calls to the graph service can succeed with any 2xx status, such as 202 Accepted, but our status-to-Result mapping only recognises a few by name, so these successes come back as Error. I need a mapping where every 2xx means success and everything else is a failure.

Today the mapper only offers ToFindResult. For 201 and 204 it returns whatever result the caller passes in. Any other status is turned into its enum name and parsed case-insensitively as a Result. So 200 ("OK") gives Ok, but a status like 202 ("Accepted") or 206 has no matching Result member and falls through to Error. That is fine for the find endpoints, but a graph caller gets false errors on normal 2xx replies. Bending ToFindResult to fix this would change its caller-chosen handling of 201/204 for its existing callers.

So I'm adding a separate ToGraphResult that relies only on IsSuccessStatusCode: Result.OK for 2xx, Result.Error otherwise. OK will be an alias of Ok in the enum, so both compare equal. One difference from ToFindResult is that 204 always maps to OK here, with no caller choice. Redirects and 4xx/5xx map to Error. I'll update the header comment. The graph call sites that should switch to this method still need a look. Tests should pin 200, 202 and 204 to Ok, and 301, 404 and 500 to Error.